Under Mono, entering the new-row line of a grid bound to data breaks: the view asks the list for new items twice and leaves rows bound to nothing, so typing into a cell throws. A row added there should become one real data row that carries the column defaults and the next sort order, with the caret in the cell the user entered and AddedRow/GridChanged raised once. The grid also shows columns it should not: its internal row-state columns, caption-less key columns, and an error-mark column when no row has an error. Column permissions should follow the grid's own permissions.

Today `_view` is a plain DataGridView. When the user enters the new-row line, the base `OnUserAddedRow` runs and `View_UserAddedRow` picks the row above the line through `RowAt(e.Row.Index - 1)`. It ends the edit, records the data row in `_addedRows` and marks it changed. On Mono the bound list has already been asked for new items twice by then, and the view holds rows whose bound item is nothing. A handler that runs after the base behaviour is too late, because the damaged rows already exist. Catching the exception when a cell is written would hide the fault and leave phantom rows behind.

So I subclass the view as a private `View` and override `OnUserAddedRow`. When there is no DataSource it keeps the base behaviour, and `View_UserAddedRow` still handles that case. When there is a DataSource it skips the base call and raises `NewRowEntered` with the current column index, or the first visible column's index if no cell is current. The grid then adds the data row itself. I defer that work with `BeginInvoke` so the view can finish moving into the line first, and call it directly if no handle exists yet. The `_isAddingRow` flag, along with the existing `_isBinding` and `_data` checks, keeps a second entry from adding a second row while one is pending. A Try/Finally clears the flag even if adding fails.

Adding the row means `_data.NewRow`. I fill in each column's `DefaultValue` where the table has that column. When SORTORDER exists I set it to the maximum over rows that are not deleted and not null, plus one, or 1 if there are none. Then I rebind a fresh DataView, sorted on SORTORDER when that column exists. Rebinding is what drops the rows Mono left bound to nothing. I do it under `_isBinding` so selection and change events stay quiet. Afterwards I look up the view row whose `DataRowView.Row` is the new row, and return quietly if it is not found. I make its cell at the saved column index current and start editing only if that column is not read-only. AddedRow is raised through a shared `RaiseAddedRow`, which I split out of `View_UserAddedRow` so both paths mark and raise the row the same way.

Column visibility needs rules of its own. `COLUMN_ISVALID`, `COLUMN_HASCHANGED`, `COLUMN_ISDELETED`, `COLUMN_ERRORFLAG` and `COLUMN_ERRORTEXT` are the grid's per-row state and are always hidden. `COLUMN_ERRORBUTTON` shows only while some live row has a true error flag, which I check in `HasErrorRow`. A data column with no caption is a key the grid carries, so it stays hidden unless it is a Button, DropDownButton or Separator. Since error state changes with the data, `RefreshGrid` has to call `UpdateColumns` after binding, not only once at setup.

For permissions, each column's `ControlPermissions` gets the grid's `ControlPermissions` as its Parent. Setup then ends with `ControlPermissions.ApplyPermissionType()` in place of the direct `UpdateColumns()` call. The layered permission class now pushes later layer changes as soon as it has been applied once, so the columns probably follow grid permission changes from then on. I still need to check that applying at the grid level does reach `Column_AccessChanged` and `UpdateColumn`.

Tests should pin down the following. Entering the new-row line of a bound grid adds exactly one data row, with the defaults and SORTORDER equal to max+1, and deleted or null rows are ignored in that maximum. AddedRow fires once, the current cell is in the entered column, and editing starts only when that column is editable. An unbound grid still goes through the old path. The state columns and caption-less keys stay hidden. The error-mark column appears after a refresh in which some row is flagged and disappears once none are.